When the system error alarm group's Enable property is switched off through its own property-setting path, as the alarm screen's undo command does, the parts of the application listening for system error group changes are not told reliably that the group is now off. Listeners should receive exactly one notification carrying "off" for this, so dependent UI and behaviour stay in sync after undo. A regression test should lock this in.

The system error group comes from AlarmFactory.CreateSystemAlarmGroup and is given the service event handler. Other parts of the app learn about the group being switched on or off by subscribing to SystemErrorGroupEvent, whose EventArgs is a bool. The alarm screen's undo command does not go through a dedicated setter. It calls SetPropertyValue on the group with the group's own "Enable" property. So the thing to pin down is whether that generic path publishes the event, and with which value, and not just whether some toggle method does.

This file only gains a test. Whether SetPropertyValue on the group already publishes still needs a look at the group and factory code, and I may need to route the Enable write through the publishing logic there. In the test I build the factory the cheapest way that still works: a PropertyFactory with null dependencies, nulls for the other collaborators, and the real default handler from ServiceEventHandler.GetDefaultEventHandler(). That handler is what carries the event, so it cannot be null.

I subscribe inside a using block so the subscription is disposed and doesn't leak into other tests sharing the default handler. I then set Enable to BoolValue(false) and assert that the published values are exactly one false. Comparing against a one-element sequence catches three failures: no event at all, a stale true, and duplicate publications from both the property change and a separate notify path. The new using directives bring in the event types, ScreenDesign services and the GetProperty extension.